Several billing query classes name their row type as a bare `DTOBasic` and rely on project imports to decide which one is meant. Many DTO namespaces define a class with that name, so the reference is fragile: it can resolve to the wrong DTO or become ambiguous and break the build as the project grows. Each query should state exactly which view or table DTO it loads, with no change in behaviour.

`CmdOneTimeChargesNotBilled` inherits `BaseManagedQuery(Of DTOBasic)`, and its `LoadAll(billedAssnGuid, installStartDate, installEndDate)` returns `IEnumerable(Of DTOBasic)`. Which class that means depends on the imports in scope. `DTO.View.EquipmentServiceItemAssignedList`, `DTO.View.EquipmentServiceBilledRecurringHistory` and `DTO.Table.BilledHistory` each have a `DTOBasic`, so the bare name is a standing risk. I will write the full name `DTO.View.EquipmentServiceItemAssignedList.DTOBasic` in both places. That is the assigned-list view this command reads.

I could add an import alias instead, as some files do for status enums. Full qualification keeps the intent on the line itself and needs no per-file alias. The same fix has to go into `CmdBillableItemRecurringHistoryBase` and its `LoadAll` overloads, and into the BilledHistory repair commands. Callers that declare the element type explicitly probably need a look so their types still match. The SQL, the parameters and the meaning of the date bounds stay as they are. The checks are that the project compiles cleanly and that `LoadAll` still returns the assigned-list view rows for a given billed-association GUID and install date range.